The subscriber equipment service details form checks the username's minimum length before saving, using the schema's UserName field name. The schema fields have been renamed with underscores, so the check no longer matches the schema. Update it so validation keeps working.

SaveDetails_ValidateCustomData looks only at the first row of amcDetails.DisplayTable. If the username in that row is DBNull, it skips the check. Otherwise, when Len of the value is below m_minUserNameLength, it shows the "Username too short" message and returns False. The column is located with SubscriberBillingAccountView.Fields.UserName.ToString. The schema enums are moving to underscored member names, as SwitchConnection's User_Name and Access_Code show elsewhere, so that member is probably being renamed to User_Name. The old reference would then stop compiling, or throw at runtime if the string no longer matches a column name.

The fix is to point both references at Fields.User_Name and leave the null check, the length comparison and the message alone. A test should cover three cases: a null username passes, a username shorter than m_minUserNameLength is rejected, and one at exactly that length passes. Other references to SubscriberBillingAccountView.Fields.UserName elsewhere in the project still need a look.